Loading a list by id and loading its values bind the id as an unsigned big integer. Item ids are not numbers, so those lookups may fail or match wrongly. Both queries should bind ids as item ids, and lookup by name should keep working.

When criteriaType is CriteriaType.Id, the code builds " WHERE id=@id " and binds criteria with InnovatorDataType.ubigint_. After oParams.Clear(), the value queries key on source_id and rebind criteria as ubigint_ again. An item id is probably a string-like key, so a numeric type either fails to convert it or forces a comparison that does not fit the id column. The same wrong typing appears in other queries, bound as string_, ansi_string_, integer_, decimal_ or list_. I am moving all of those to item_, so this file should match. The comma-joined id list elsewhere goes to text_, because it is a string rather than a single id.

I use item_ rather than string_ because it states that the value is an id and lets the data layer bind it the way id columns expect. The name branch stays string_. The comment above the rebinding says criteria is bound "as Binary", which is unclear next to either type and deserves a look. A test should load a list by id and by name and check that the values come back for the list.